The multi-language text maintenance form in QUADEDOR.SYS03 no longer builds against the updated SOLRIFEN UI controls and regenerated service proxies. Several enum members it uses have been renamed or dropped: the form style, the control edit modes, the validation type, and the Clear and ExportExcel toolbar buttons. The proxy methods for loading and saving translations now return their results through out parameters instead of ref. The form must compile again and keep working as before: listing, adding, saving, deleting, exporting and printing translations, with the reload button refreshing the grid.

Today the form names members that the updated libraries no longer have. The constructor sets `STStyle.FunctionTabMaintain`. The toolbar array uses `ToolButton.Clear` and `ToolButton.ExportExcel`, and the button switch uses `ToolButton.Clear`. The designer code gives most text boxes `ControlEditMode.Required` and the language combo `ControlEditMode.ReadOnly`, and sets `ValidType.NormalValid` on the combo. The rights check puts `txtText` and `txtLongText` into `ReadOnly`. On the service side, `GetMultiLanguageTextList` and `SaveMultilanguageText` are called with `ref` arguments, and the regenerated proxy declares those parameters as `out`. Each of these is a compile error, so the fix is a rename pass and not a redesign.

The cause is the library update itself. The sibling forms in this project are getting the same treatment: `Edit`, `DialogBox` and `Browse` become `AnyEdit`, `ValidType.Date` becomes `DateTimeValidate`, and `IMP_ExcelAuto` switches to `out`. I want this form to follow the same pattern so the mapping stays consistent across the project. So `Required` becomes `AnyEdit`, `ReadOnly` becomes `NewEdit`, `NormalValid` becomes `DefaultValidate`, and the style becomes `STStyle.STSP`. `Clear` becomes `Refresh`, which reads better anyway, since that case only calls `GetMultiLanguageTextList` to reload the grid. `ExportExcel` becomes `ExportToExcel`. I could add wrapper helpers or keep old aliases, but that would only hide the library names and drift from the other forms, so I'll map directly.

The edit-mode mapping is the part I'm least sure of. The comment in the rights branch says the two text boxes are locked so a user without ALTERNAME can view but not change translations. Whether `NewEdit` still gives that behaviour, and whether `AnyEdit` keeps the required-field checks that `Required` used to give, depends on how the updated library defines them. I still need to look that up. If `NewEdit` does not lock the box, the comment and the permission intent will no longer match, and I should pick a different member. The same applies to `cobLanguageCode`, which moves from `ReadOnly` to `NewEdit`. Several of the boxes also set `Enabled = false`, so those stay non-editable whatever their edit mode is.

Switching to `out` has small side effects. In `GetMultiLanguageTextList`, `MultiLanguageText` is still created with a new `BindingList` before the call. With `out`, the service overwrites it, so that allocation becomes redundant but harmless. In the save path, `id` and `NKeyDate` are now always set by the call, so their previous values no longer reach the service. I need to check that the server never relied on receiving them, for example to tell an update from an insert. If it did, the save semantics change and that needs addressing on the service side.

Beyond this form, the switch over `ToolButton` has to stay in step with the `CommonButtons` array. Otherwise the reload button appears but does nothing. Any other place in the form that references the old enum names also needs the same rename. The project as a whole should build cleanly before this is considered done, because the same library change touches many files.

A test should open the form for a record and confirm the grid loads through `GetMultiLanguageTextList`. It should then add and save a translation and check that the returned id and key date come back and the grid refreshes. The Refresh button should reload the grid, and Export to Excel and Print should still run. It should also sign in as a user without the ALTERNAME right and confirm that `txtText` and `txtLongText` cannot be edited. Finally it should check that missing required values are still rejected on save.